Die Testhilfen sind über mehrere Testdateien verstreut und doppelt vorhanden. Das Zählen per SQL, der Aufruf privater Handler per Reflection, das Durchsuchen aller Controls und das Setzen des Bundeslands stehen jeweils mehrfach und in leicht abweichender Form da. Jede Hilfe soll genau einmal an gemeinsamer Stelle stehen, damit alle Tests dieselbe Fassung nutzen.

In AdrHilfe stehen heute Anzahl, das ein "SELECT Count(*) FROM" vor den übergebenen Text setzt, und Handler, das eine nicht öffentliche Instanzmethode per Reflection aufruft. Fast dieselben Funktionen gibt es auch anderswo. Die Kalendertests haben Rufe, das dasselbe tut wie Handler, nur als Sub. BasisDatenklassenTests hat ein eigenes privates Anzahl. EinstellungenTests und BasisTests haben je ein eigenes Bundesland. In BasisTests trägt es die Feiertage immer ein, in EinstellungenTests nur auf Wunsch. Dazu kommt Alle für die rekursive Suche nach Controls.

Ich ziehe alles in das öffentliche Modul Testumgebung, weil dort schon DateiEintragen liegt und es allen Testklassen zur Verfügung steht. Ein Friend-Modul wie AdrHilfe wäre nur ein Zufallsort. Ich übernehme die Bundesland-Form mit dem optionalen Schalter FeiertageEintragen. Deshalb müssen die Aufrufe in BasisTests ausdrücklich True übergeben, sonst fehlen die Feiertage im Kalender. Rufe wird durch Handler ersetzt, und der ignorierte Rückgabewert stört dabei nicht. DateiEintragen kann dann Alle verwenden. Zur Absicherung genügen die bestehenden Tests: Die Feiertagstests mit Bayern, Berlin und Sachsen müssen weiter stimmen, und der Summary-Kommentar von AdrHilfe sollte danach nicht mehr von Handlern sprechen.